The deployment wizard tests pass while several pages render wrongly or do only part of their job. The update-cache step is only tested with a single uncached package, so a run that requests just one of several would go unnoticed. Nothing checks that the package ordering page is free of stray script text, that the deploy message and notes boxes come pre-filled with their default text, or that the finish page emits its script ahead of the form. The tests should catch regressions in all of these, so the wizard's visible output stays correct.

Right now UpdateCacheRequestsTheUncachedPackage marks only T003-P1 as uncached, presses the cache button, and checks that this one row's Cached flag is back to 1. That proves a single package gets requested, but not that "the remaining packages" really means all of them. If the page stopped after the first uncached package, the test would still pass. I'll mark both T003-P1 and T003-P2 uncached and assert that the sum of their Cached values is 2 afterwards. One SUM query keeps the check to a single round trip and fails if either package is missed.

The other tests in this fixture mostly check data: row order, label values, IDs written to UP_Deployments. They say very little about the markup around that data, which is where the wizard pages are probably fragile. The things I want to lock down can all be checked as plain strings in b.Html, so I'll add narrow assertions to the tests that already reach those pages instead of writing new navigation.

On the package ordering page, right after the first Next, the output must not contain "</script>}". That sequence would mean a stray brace is leaking out after a script block, which the regex on patch order would never notice. On the deploy options page I'll assert that the DeployMessage textarea starts with a newline followed by "The download". That pins two things: the default message is pre-filled, and the markup keeps the leading newline that a multiline text box probably writes after its opening tag. The same idea applies to txtNotes on the license/name page, which should begin with "Created by ". On the finish page I'll require the first "</script>" to appear before the first "<form". The script the page emits probably has to sit ahead of the form to work as intended.

These string checks are tied to the exact markup, including the "\r\n" line ending. That is fragile on purpose: a change in how the page renders these elements is exactly what I want a failing test to point out. The IndexOf comparison also assumes the finish page still contains both a script block and a form tag. If either one changes shape, I'll need to look at the page again.

Outside this file, the related work touches the group management test, the size table test, and FetchValues, which now reads Request.FilePath instead of Request.RawUrl. Those changes belong to their own tests. Here I only need to make sure my new assertions go on the page each test is actually on after its existing Press and Post calls, so they test real rendered output and not a page left over from an earlier step.